In the player, the WebView and DebugMenu scenes load but are unusable. WebView only gets its scene controller and data object: there is no window, no page contents and no working back or home buttons. Phase 2 also fails because the window root is never set. DebugMenu shows its controller but none of its buttons do anything. I want both scenes fully wired, like the other menus already are, so every navigation and debug button works. That way these screens can be tested in the player.

The scene map in DalledexPlayer lists, for each scene, the components to attach. Each entry reads as type, then an optional "@path", then "#Field=value" overrides and ">Method" click bindings. WebView currently lists only SceneWebView and WebViewData. So nothing provides the WebViewWindow object, its tween animation, the WebViewContets page component with its start URL, or the WebViewBackBtn, PageBackBtn, BackBtn and HomeBtn click handlers. SceneWebView also calls _easyWeb_root.SetActive(false) in its phase-2 branch, and no code in that class ever assigns _easyWeb_root, so that branch hits a null reference.

I'll add the missing WebView components with the same path and click-animation conventions the TransferMenu entries use. I'll also include a NaviDialog entry with the "!" prefix. Its exact meaning needs a check against the parser, but it is probably what brings in the shared dialog. SceneWebView still needs a root for the later SetActive(false) call, so it should look up "WebViewWindow" during setup. That way the object exists by name before phase 2 runs. Relying on a field override from the map would be worse, because the map has no way to pass an object reference.

DebugMenu has about twenty buttons that follow one pattern: an object named after the button, wired to SceneDebugMenu.OnButton plus the name. I'll generate these entries with Select rather than write each one out. Names ending in "_" need that trailing underscore dropped for the object path but kept in the handler name. MakeDebugData has no underscore, so it passes through unchanged. The generated entries have an empty type before "@", and the parser must accept that. That, and whether System.Linq is imported here, still needs checking. A test should confirm that each generated handler name resolves to a real method on SceneDebugMenu. It should also confirm that WebView phase 2 runs without a null reference.